Running the helper batch file leaves litter behind. Every run leaves an empty .tmp file in the temp folder, and the Process object that launches the .bat is never disposed. Each run should clean up after itself, so repeated uninstalls don't slowly fill the temp folder or hold on to handles.

Today the code calls Path.GetTempFileName. That call creates an empty file on disk, for example tmp1A2B.tmp. The code then cuts the ".tmp" extension from the name, appends ".bat" and writes the script to that new path. The original .tmp file is never removed, so each run leaves one zero-byte file behind. The fix is to delete tempFile while it still holds the .tmp name, before the path is rewritten. After the rewrite that name is gone.

I keep GetTempFileName rather than building a random name myself. It still gives a unique stem, and deleting the placeholder right away is the smallest change. The Process that runs the bat is never disposed either, so its handle stays open until finalization. A using declaration disposes it when the enclosing block ends, after the existing start and wait logic. A test should check that no new .tmp file remains in the temp folder after a run and that the .bat still runs from its own directory.